When trace2 is activated for an S120MM-type trace, the call passes the vector's name instead of its vector type. As a result, trace2 is probably configured incorrectly for S120MM drives. It should receive the trace2 vector type, matching how trace1's type is checked.

Inside this branch, the code first checks that trace1.VectorType at Auxnumber[j] equals "S120MM". It then calls Trace2Active with the trace2 client, the inverter number from trace2.TraceInverterNo[Auxnumber2[j]], a string argument, and ListJT[j]. That string argument is OutResults[j][0].VectorName[Auxnumber2[j]], which is a name. Here a type is wanted, and it should come from trace2 at the same index. Trace2Active probably branches on the type string to pick its settings, so a name would lead to the wrong setup. The fix is to pass trace2.VectorType[Auxnumber2[j]] instead.

I am not changing the log line after the call. It reports trace2.VectorName for readability, and that is fine. The parameter meaning inside Trace2Active still needs a look to confirm it expects a type. A test should pin down that an S120MM trace2 entry passes its VectorType, not its name, into Trace2Active.